The tests advance the simulation by calling a multi-frame run on the engine loop directly. That ties every test to a convenience that belongs with the test fixtures, not the engine. Tests should advance a given number of frames through the shared test base, and behave exactly as they do today.

Right now tests in many files call EngineLoop.Run(n): here to let the rear view settle and around the VR accept button, and elsewhere in the shared Set helper and in local static helpers such as Cockpit and Click. The base class already has RunUntil, which loops up to maxFrames until a condition holds, and single steps already go through EngineLoop.Step. So the cleanest fix is a protected static Run(int frames) next to RunUntil that calls EngineLoop.Step once per frame. It has to be static because the helpers that use it are static. The engine's own Run can then probably be trimmed or changed later without touching the tests.

Every call site switches to the new helper in the same pass, including Set in the base class. With zero or a negative count the loop does nothing. Each call must step exactly n times. Then the existing assertions, such as recenterCount going up by exactly one after Run(1), still hold unchanged.